The Oracle delegate provider's nested per-node delegates still reach the ANSI SQL hooks by explicitly casting their owner to SqlDelegateProvider<TContext>. This happens for insert-into bodies, insert value constructors, merge statements and merge update specifications. The casts are noise. They hide which provider the call goes through, and they no longer fit the way the Oracle provider is now declared and generated. The delegates should call the owner directly, with the same hooks firing in the same phases. Derived providers that override these hooks must see no change in behaviour.

Each nested delegate for OraInsertIntoBody, OraInsertValuesConstructor, OraMergeStatement and OraMergeUpdateSpecification overrides the five phases: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. In every phase it casts the node to its ANSI SQL counterpart, such as SqlInsertIntoBody or SqlMergeStatement. It also casts owner to SqlDelegateProvider<TContext> before calling the matching hook, for example VisitInsertIntoBody or ExitNodeMergeUpdateSpecification. The provider cast is an upcast. OraDelegateProvider<TContext> derives from SqlDelegateProvider<TContext>, and owner is probably already typed as the Oracle provider, so the cast adds nothing at runtime.

The reason to touch it now is that the Oracle provider is being reworked. It becomes a partial class under DelegateProviderRoot. Its hook methods carry numbered DelegateRequest attributes, and it imports DelegateProviderBase statically. The same owner cast is being dropped in the sibling delegate files for ByDefault, ViewSpecification and AlterTableStatement, so leaving it here would be inconsistent. Calling through owner as the derived type also matters if any of these hooks are protected on the SQL provider. A nested type of the derived class may call a protected base member only through an instance of the derived type, not through a base-typed reference. I still need to check the accessibility of each hook, but the direct call is correct either way.

I am keeping the node casts exactly as they are. They choose which overload is bound, and they keep the current contract that a node of the wrong runtime type throws InvalidCastException. Removing them would risk binding to an Oracle-typed overload if one exists. The rewrite is a plain textual simplification repeated across all five phases for each of the four node types. I considered routing through a shared helper, but that would obscure the one-to-one mapping the generator and readers rely on.

The real edge case is overload resolution and hiding. Once the receiver's static type is the Oracle provider, the compiler looks for a method of the same name there first. That could be a `new` method or an Oracle-specific overload such as VisitMergeStatement, which would take precedence over the SQL one. Because the argument is explicitly typed as the SQL node, an overload taking an Ora node would not apply. A hiding method with the SQL signature would, though, so I need to grep the Oracle provider's partials for same-named members before relying on this. Virtual overrides are unaffected, because dispatch was already virtual through the base-typed reference.

Nothing else in this file needs to change. The sibling delegate files are getting the same treatment. The AlterTableStatement delegate there gains the explicit node cast it was missing, to match this pattern. The doc comment on the ByDefault delegate still says both calls use explicit casts. With the owner cast gone only the node cast remains, so that comment probably needs a look.

A test should build a small provider deriving from OraDelegateProvider<TContext>. It should override all five hooks for each of the four node types and record calls. Traversing an Oracle AST that contains an insert with a values constructor and a merge with an update specification, the test should assert that each hook fires once per node. It should check the hooks fire in the expected phase order and receive the same node instance. That pins down that dropping the cast changed neither binding nor dispatch.